Several methods in this file use meaningless local names such as num, num2 through num6, and value2. That makes the attempt counting, the suggestion limit, suggestion ranking and the per-source summary counts hard to read and easy to get wrong when editing. A reader has to trace each variable back to where it is assigned before knowing what it holds. I want these locals to have names that say what they hold. Every output, ordering and count must stay exactly as it is today.

The file is readable at the level of its comments but not at the level of its locals. In the page-record builder, the attempt number for a source/term key comes out of attemptMap.TryGetValue into value2. The comment already explains that an unseen key leaves it at 0, so the first occurrence is attempt 0. The stored count is then value2 + 1 and value2 goes into BuildKey. The name value2 sits right next to a parameter called value, which invites confusion. I will call it attempt and update the comment to match.

In the suggestion code, num means two different things in neighbouring methods. At the end of the suggestion search it is the result cap: maxResults when that is positive, otherwise 20, passed to GetRange with Math.Min against the list count. In AddSuggestion, num is the match rank: 0 for an exact match against normalizedUserInput, 1 for a prefix match, and 2 otherwise. num2 there is the catalog order from GetOrder, used for both Width and CollectEntriesByMask. I will rename these to limit, rank and order. That way the guard value.Height <= rank reads directly as "an existing suggestion at least as good wins". The existing comment about the tie-break depends on that condition, and the rename leaves it untouched.

The summary method has six counters, num through num6, filled by an if/else chain over item.Source against decoded string constants, with a final else for everything unrecognised. I will name them hitCount, conditionalCount, groupedCount, flaggedCount, keywordCount and unknownCount. I intend each name to describe the category its source constant stands for. Before settling them, I still need to check each pairing against what those constants are used for elsewhere, because a wrong name here would mislead more than num3 does. The only name I am sure of is unknownCount, since it counts whatever falls through the chain. The third and fourth counters are added together into a single figure in the output. That combined Append has to keep summing exactly the same two counters in the same place.

I considered going further: pulling the counters into a small struct, replacing the if/else chain with a lookup keyed on source, or naming the default 20 as a constant. Each of these changes structure, and a constant would add a new member, which is more than this cleanup needs. Plain renames carry no behavioural risk, and they make any later restructuring easier to review. Everything touched is a local variable, so no signatures, callers or other files need updating.

The edge cases are about not disturbing behaviour. TryGetValue must still write into the renamed out variable so that unseen keys start at 0. The cap must still fall back to 20 when maxResults is zero or negative. The rank guard must keep <= so that on equal rank the first suggestion found stays. The StringBuilder chain must append the counters in the same order, between the same separator strings. I will also make sure no new name shadows an existing parameter or field, for example attempt inside the record builder or order inside AddSuggestion.

Tests should show that nothing moved. The attempt numbering should give 0 for the first occurrence of a normalised key and 1 for a spelling variant that normalises alike. The suggestion list should be capped at 20 when maxResults is not positive and at maxResults otherwise. The ranking should keep exact over prefix over substring, with a name match beating a title match of equal rank. The summary text for a report with a mix of sources should show the third and fourth counts combined and unrecognised sources counted in the last slot.